The exit-code test in the jaltadex test class is hard to read. It mixes two unrelated things in one theory: checking that a wrong argument count prints usage and exits 3, and checking that an indirect branch makes parsing fail with 2. Its case strings are split on spaces, and every case writes a file that only one of them uses. The refusal case really belongs with the other assembly inputs the parser refuses. The usage check should be a plainly named test that covers both programs.

Right now Exit_codes takes a program name, a space-separated argument string and an expected code. It writes a.s containing a `jmp *%rax` and splits the arguments before calling Run. Two cases call with only two arguments and expect 3. The third calls jaltadex_parse with three arguments and expects 2 because of the indirect branch. That third case is really a parse refusal, and Parse_refuses already covers refusals. I'll move the indirect-branch assembly there as one more InlineData. Parse_refuses asserts 2 through the Parse helper, so the code being checked stays 2.

What remains is the usage check. Neither program needs a file for it, since the count is wrong before any input would be read. So I'm replacing the theory with one that takes only the program name and calls Run with "log" and "a.s" directly. That drops the string splitting. The usage cases stay as before. The inputs are jaltadex_parse and jaltadex_unparse, and the expected code is 3. The unparse case now passes "a.s" instead of "a.json". That shouldn't matter, because the failure is about the argument count.